Two flow bugs need regression coverage. In the hub's character select, if a player skips the intro and then picks a character on the same frame as stepping sideways, keeping the direction held through the load delay can change the pick. The game should load the stage with the chosen character. Separately, a stage-reset portal should reset the stage only when the player enters it. A crate or other body sitting inside it should not trigger a reload. Both should be pinned by flow tests.

In `CharacterSelection`, after the delay the coroutine turns `charSelectCanvas` back on and sets `charSelectActive = true` unconditionally. When the pick was made right after skipping the intro, before the canvas would have opened by itself, selection becomes active again. A Horizontal input still held then steps to another character even though the pick is already locked in through `m_lock`. The fix makes activation conditional, `charSelectActive = !m_lock`. I prefer this to trying to ignore held input, because the lock already records that a choice exists.

The test loads `Scene_SukiHub` with `setStage = 1`, skips the intro with one Jump, and captures `Chars.charAnim[2]`. It then holds Horizontal and presses Jump on one frame, flips the held direction to -1, and waits out the load. It should pin four things:
- Rilin's selection sound was reported and the picked animator got `charSelected`.
- Exactly one `charSelectSwitch` sound played, so only the step on the pick frame counted.
- The scene is `Scene_GlacierPark` with `selectedCharacter` equal to 2.
- After a short wait, `Player.current.charInf` is `Common.Characters[2]`.

For the portal, I build a 12×8×12 trigger box around the IceCrate with `Portal.ResetStage` set. After a short wait, the scene must still have loaded only once, and both crate and portal must still exist. Then I move the player 5 units along -Z from the crate. That is inside the box, since its half-extent is 6. After another wait, I expect a second load and the portal gone with the old scene. Whether `Portal`'s trigger handling already filters for the player still needs a look. If it doesn't, it probably needs a player check there.